The test that checks ArquivoDevOps reads the version-control API URL from its settings file sits among the legacy install-step tests, where it does not belong. It should live with the tests about versions and downloads, so each test class covers one concern. Its behaviour must stay the same: the URL is read when the file exists, and null comes back when it does not.

ArquivoDevOpsGivesTheUrlOfItsSettingsFile currently sits in the class that installs the legacy Pritatec Windows and checks the registry. It writes an arquivo_devops.xml under a Temp folder at the root of the base directory and checks that CarregarUrlApiControleDeVersao returns the apiAtualizacaoUrl attribute. It then deletes the file and checks for null. In its finally block it writes back whatever content was there before. That is about reading version settings, not about installing, so I am moving it unchanged into the class that already tests the version and LocalDb download code. That class already imports Versoes, Utils and System.IO. It only needs System added for AppDomain. Once the test is gone and Executar no longer builds PritatecUtil itself, the legacy class no longer needs the Utils using, and I am tidying it up.

Alongside this, every test class builds InstallStepFactory with the same PritatecUtil, RegistroDoWindows and null arguments. I am putting that construction in one TestFiles.CreateSteps helper. Today only one class's setup puts the msiexec stub on PATH, so tests in other classes depend on which class ran first. Moving that PATH setup into the TestFiles static constructor removes that ordering dependency. The moved test should still restore a pre-existing file, and should leave no file behind when none existed before.